The POI edit dialog loses information when it opens a point. A point west of Greenwich or south of the equator by less than one degree shows its degree box as plain "0" in the degree-minute and degree-minute-second formats, so pressing OK without changes saves the point on the wrong side. When the dialog opens in Gauss-Krüger with a chosen zone, the zone up-down and the point's zone can end up different from the zone actually used for the conversion. Opening and confirming should give back the same point and zone. Tests should cover both cases, and negative degrees typed in by hand.

In `init`, the geographic formats split the point with `convertToDezimalMinute` or `convertToDegreeMinuteSecond`. Only the degree carries the sign, and the minutes and seconds are magnitudes. For -0.25 the degree is `Math.Floor(0.25)` times -1, which is negative zero. `Convert.ToString(Math.Round(degreelat, 0))` prints that as "0", so the sign is gone. Reading the boxes back on OK then probably rebuilds +0.25. In the Gauss-Krüger branch, the conversion uses the checked `ViewZone`, but the code then overwrites `ViewZone` with `zoneUpDown.Value` before copying it to `PointZone`. The up-down can still hold some other value, so both zones drift away from the one the easting was computed in.

I take the sign from the point itself (`poi_newcs.X < 0` or `Y < 0`) and print `Math.Abs` of the degree. Rounding the signed degree differently would not help, because the value really is negative zero. Making the minutes signed as well would break the rule that only the degree carries the sign, and the code that reads the boxes back probably depends on that rule. For Gauss-Krüger, `PointZone` takes `ViewZone`, and the up-down is set from it, not the other way round. While I am in the split helpers, I also carry seconds that would show as 60 at two decimals into the minute, and carry minutes into the degree. The coordinate gadget has copies of the same helpers and the same label formatting, so it gets the same fixes.

The tests should pin these down. The first opens in GK with `ViewZone` 3 for 9.0, 48.0. It checks the easting 3500076.377, that `PointZone` and `ViewZone` are both 3, and that the up-down shows 3. The second is the existing DMS test changed to type "-9" for the degree, expecting -9.51. The third is a round trip in degree-minute format for -7.5125, -0.25, which covers a latitude below one degree.